The dice-luck view model is hard to read because of a misleading local name. Its single-element LuckEvent variables are called `eventLog`, which reads like the `EventLog` collection they come from. This happens both where the last event supplies the match figures and in the loop that builds chart series. Other view models have the same problem with one-letter loop names such as `s` and `i`. I'd like these locals renamed so each name says what the variable holds, with no change in behaviour. It's a readability cleanup, so the next person editing these paths doesn't confuse an event with the log.

Right now the setter in the dice-luck view model takes `_parser.MatchParser.EventLog.LuckEvents.Last()` and stores it in a local called `eventLog`. It then reads each pair of home and away figures from that object's `Aggregators` dictionary using `(LuckType, team)` keys, for Total, KickOff, Block, Armour, Injury, Casualty, Move, Ball and Misc. Further down, the series-building loop walks `Parser.MatchParser.EventLog.LuckEvents` with an iteration variable also named `eventLog`. For each event that contains the key, it appends `LuckEventId` to `x`, appends the aggregator value to `y`, and widens `maxAbsY` using `Abs` of that value. Both locals hold one `LuckEvent`, not the log.

The problem is only the name. `EventLog` is already a real member on `MatchParser`, and `eventLog.Aggregators[...]` sitting next to `EventLog.LuckEvents` invites the reader to think the aggregators belong to the whole log. The behaviour itself is fine. The comment above the block already says the values come from the last event, so the name should say that too.

I'll name the two locals differently because they play different roles. The one in the setter becomes `lastEvent`, since it is specifically `Last()` and the comment calls it "the last event". The loop variable becomes `luckEvent`, matching its type and the `LuckEvents` collection. I could give them the same name, since they are in separate scopes and wouldn't clash. But keeping "last" in the setter preserves a fact that matters there: the match figures come from the final event only. I'm also not pulling the repeated `Aggregators` lookups into a helper or caching `Aggregators[key]` in the loop. That would go beyond a rename, and I want this to be purely mechanical so nobody has to re-check the logic.

Edge cases are unchanged because no expression changes. `Last()` still throws on an empty `LuckEvents`, and the indexer still throws when a key is missing, as the existing comment warns. I'm not touching either, since that would be a behaviour change. In the loop, the `ContainsKey` guard and the starting `(0, 0)` point stay exactly as they are. I need to replace every use of the old name inside each scope, including the `maxAbsY` line. Otherwise the loop would fail to compile against a leftover name, or worse, quietly pick up something else called `eventLog` if one existed in an outer scope. I should check that no field or property named `eventLog` exists in this class.

The same cleanup covers the player view model. There, `foreach (SkillType s ...)` becomes `skill` and `foreach (CasualtyType i ...)` becomes `casualty`, which also makes the `GetLabel()` and `GetShortLabel()` calls read naturally. Other files probably have similar terse loop names, and I'll sweep those in the same way. I'll confirm that none of the new names shadow existing members in those classes.

Since this is a pure rename, the compiler is the main safeguard. A useful test would load a replay, compare every Home and Away property and the chart series before and after the rename, and expect identical values. It would also cover one case where a key is missing from some intermediate events, so the `ContainsKey` filtering stays pinned down.